The site-creation feature activation code has a couple of unhelpful local names. The URL for the DalleMex Administration navigation node sits in a variable called `webServer`, which reads like a server name, not a page address. The catch block's exception is called `ex2`, which suggests there is a first one somewhere. I'd like both given plain, descriptive names so the code is easier to follow. Behaviour must not change at all.

While building the navigation, the activation code formats `this.publishingSiteUrl` together with the `_layouts/dallemex/HNAdminWebServices/pages/masterindex.aspx` path. It stores the result in `webServer` and passes it to the `SPNavigationNode` constructor for "DalleMex Administration". That name describes a host, but the value is a full page URL. I'll rename it `hnAdminWebServerUrl`, which matches the nearby `hnAdminUrl` and says what it is. The outer catch names its exception `ex2`, but no `ex` sits in scope beside it here. So plain `ex` is clearer and matches the usual style. I'm doing the same sort of cleanup in other files (`flag` becomes `groupExists`, `str` becomes `parentTopicsHtml`, `rt2` becomes `requestAction`), and this keeps the naming consistent across them.

This is a pure rename, so the only risk is a clash or a missed use. For the URL, I replace the declaration and its one use in the `SPNavigationNode` call. For the exception, I replace all three `Message + StackTrace` uses in the `systemLog` branch and the `else` branch. I still need to check that no enclosing scope already declares `ex` or `hnAdminWebServerUrl`, because C# rejects shadowing a local. The logging text, the null check on the `systemLog` field and the node title all stay the same. A compile plus the existing activation path is enough to check it. No new test is needed beyond making sure the admin node URL and error messages come out the same.